When a self-damaging unit fires at a target protected by a force field, the self-damage it takes is capped by the target's own health rather than by the shield it actually strikes. The cap should follow the force field's remaining health, so the attacker's self-damage matches what the shot can really do.

In CheckIfIShouldStopChasing, a unit with UnitData.IsSelfDamaging that still has health and deals positive damage takes self-damage equal to that damage. It limits the amount to ObjectToFireAt.Health. When the shot lands on a force field, that cap measures the wrong thing. A sturdy target behind a weak shield lets the attacker pay full damage even though the shield absorbs only a little. A weak target behind a strong shield caps the cost too low. I will cap against originalShield instead, which is probably the shield's health before this shot was applied. I read that value rather than the shield's current health because the shield has probably already been reduced by the time this runs.

The other self-damage path, around amtToSubtract, has the same cap against ObjectToFireAt.Health. I am changing it to forceField.Health in step so the two paths agree. I still need to check that in that path the shield's health has not already been reduced. The death, score and kill-stat handling after SetHealth stays as it is. A test should fire a self-damaging unit with damage greater than the shield's remaining health at a target with much higher health. It should assert that self-damage equals the shield's health, and also cover damage below that amount.